The "Collapse selected" and "Expand selected" toolbar buttons still show on the tree-view components in Mitero.Library.Components. We no longer want to offer them to users, so they should stay hidden. The other toolbar buttons should keep working as they do now.

Right now each component's toolbar setup configures ButtonCollapseSelected and ButtonExpandSelected with a Tag, Text and ToolTipText and wires up btnCollapseSelected_Click and btnExpandSelected_Click. Visible is never set, so both buttons appear by default. The need is to stop showing them. I want the least disruptive way to do that, so I'll set Visible to false right where each button is built. Deleting the buttons, or unhooking their click handlers, would reach further: other code may still refer to these fields or handlers by name, and whether it does still needs a look.

Three components build the same toolbar: this one and two designer-style files in the same namespace. Each gets the same edit, or the buttons would still show in some places. Neighbouring buttons such as ButtonCollapseAll stay untouched. One thing needs checking: nothing at runtime should switch Visible back on, for example code that toggles visibility based on the current selection. A test should confirm that both buttons start hidden on every component and that the collapse-all/expand-all buttons stay visible.